The Last code names its geometry generically: numbered section planes, numbered parts, a "side plane" and an "open pipe curve". Nothing in these names says which girth or measurement a plane or curve stands for. Someone reading the section-point code cannot tell, for example, which point lies on the ball girth and which on the instep. I want each plane and curve named after the last-making measurement it represents: ball, long heel, short heel, arch, instep and waist girth, and so on. The geometry the code produces must stay exactly the same.

Right now the section-point block intersects ProfileCurve with SectionPlane1 through SectionPlane7. Each call uses the tolerance from NumericConstants.GetDouble(16) and keeps only PointA of the first hit. The comment above it already warns that every plane must cross ProfileCurve, or the index 0 access fails. The code does not break, but it gives no meaning. To know that sectionPt1 is the ball-girth point, you have to trace where SectionPlane1 is built.

I'll give the first six planes names tied to the measurements: the ball girth local plane, long heel girth, short heel girth, arch, instep girth local plane and waist girth local plane. I'll leave SectionPlane7 as it is for now. A comment per line would be the lighter option, but comments drift. Other files also reach for these planes and curves by their opaque names: SidePlane in the vertex-moving code, OpenPipeCurve, and the Part01–PartNN properties added to the document. Those references need the same renaming, or the vocabulary stays split.

The main risk is the mapping itself. sectionPt1 through sectionPt7 probably feed guidePts in a fixed order. If I attach the wrong name to a numbered plane, the build still compiles and the guide points shift silently. So I have to check each declaration and where it is built, not just match by position. I also need to confirm that the plane replacing SidePlane really is the same plane that code used before.

A test should build a reference Last and check two things. The seven section points must have the same coordinates as before, and the objects added to the document must carry the same geometry under the same names.